The timer-acceleration coroutine in TimerController uses local variable names that don't match what they hold. The elapsed time is called `r`, and the alpha written to the glow material is called `blackAlphaValue`, though nothing here is black. This makes the fade logic harder to read and review. Rename these locals to say what they mean, keeping the fade behaviour exactly as it is.

The coroutine sets `acceleratorGuard` and the multiplier, then loops until the time accumulated from `Time.deltaTime` reaches `timerAccelerationDuration`. It splits that span into four quarter-length phases of `fadeDuration`. The alpha ramps up, then down, then up, then down again, and each frame it goes to `glowMaterial` through `_Alpha`. The accumulator is named `r` and the alpha is named `blackAlphaValue`. I think the second name is left over from an older use, because the value clearly drives a glow. I'll rename them to `elapsed` and `glowAlpha` so each branch condition reads as a plain time comparison. This is a rename only. The thresholds, the `speed` factor of 1/fadeDuration, and the strict less-than comparisons all stay the same.

I'm choosing not to restructure the piecewise branches, for example into a ping-pong or modulo expression. That would risk small changes at the phase edges, and the aim here is clarity with no change in behaviour. Both names are locals, so no other code needs to change. The stray double semicolon on the last branch is harmless, and I'm leaving it alone. If there is a test, it should check that the `_Alpha` values set over one acceleration run are the same as before, including the peaks of 1 at the phase boundaries.